The symbol view data type is referenced everywhere through an unreadable container name, CAJDHFPHFMBPMOODJBINGBAGMINKPFKGPGGH. That makes the code that writes symbols, searches, computes statistics and builds value tables hard to read and navigate. It should be reachable under a meaningful name.

In this file, the symbol-writing loop and WriteSymbol declare their SymbolViewData locals through CAJDHFPHFMBPMOODJBINGBAGMINKPFKGPGGH. The same qualifier is spread across the search bar, the search worker, the statistics code, the value table and the error logging path, in fields, parameters and casts. The type itself is fine. The only problem is that its enclosing name says nothing about what it holds. I'm renaming the container to SymbolViews, which sits naturally beside SymbolValues.

A using alias in each file would be the other option, but it would leave the unreadable name in place at the definition. So I rename the container and update every qualified reference instead. The members of SymbolViewData keep their current names, and this rename adds no behaviour. What matters is completeness: any reference I miss in files not yet touched fails to compile, and that includes casts from object such as the worker's argument array. A clean full build is the real test. Running the search and the statistics paths once confirms the casts still match at runtime.